Every place that plays a sound reaches the audio manager through the long generic form `SingletonExtMonoBehaviour<AudioManager>.Instance`. That makes UI code such as the facility popups noisy and ties it to the singleton base class. Callers should simply use `AudioManager.Instance`, and every sound should play exactly as it does now.

Right now `Facility` plays its decide, popup-open, popup-close and strong-decide sounds through `SingletonExtMonoBehaviour<AudioManager>.Instance`. The same spelling appears in `AreaInfoWindow`, `TutorialWindow`, `FacilityIconList`, `TitleScreen`, `FacilityWindow`, the setting windows, `NameSettingController`, `TotalResult`, `ResultWindow`, `SettingModel` and a drag handler in the `KariKari` namespace. The audio manager is probably a subclass of that generic singleton base. If it is, C# already lets the static `Instance` be reached through the derived name, so I have to confirm how `AudioManager` gets its `Instance` before I rewrite the callers.

I'm doing a mechanical rewrite of each call site to `AudioManager.Instance`. I'm not adding a separate accessor or caching a reference in each class. Caching would change when the instance is looked up, and it could break if that lookup is lazy. Calls inside `EventDelegate` lambdas resolve the same way, so they need no special handling. A search for the old spelling should come back empty once the rewrite is done. The checks are that the build compiles and that each button or window still plays the same sound, BGM stop/resume included.